The labelling plug-in's editor view model has to open its dialog modally and get the user's OK or cancel back. The base view model offers no way to show itself, so the plug-in cannot open the dialog. It should open through the application's dialog service.

The base view model in ZalroZo.Engine.ViewModels implements property-change and command plumbing. It has no member that presents the view model in a dialog. The labelling plug-in's BeschriftungsEditorViewModel.EditInformation calls ShowDialog() and copies the settings back only when it returns true. That member has to exist on the base class. I resolve the dialog the same way the new message-box helpers and ApplicationServices resolve services: ApplicationCore.Current.ApplicationController.FirstOrDefault<IDataTemplateDialog>(). I then pass this to its ShowDialog. Opening a WPF window directly from the view model would tie the engine to a view.

The edge case is running without an application, or without a registered dialog service. In that case I return null instead of throwing. EditInformation compares against true, so null counts as cancel and nothing is written back. I keep the method in a region marked as what the plug-in calls. A test should check that ShowDialog returns null when ApplicationCore.Current is null, and that it passes the view model itself to the registered dialog and returns that dialog's result.